The buy screen for power-ups works out which power-up to offer from the name of the button that was pressed. On the stage help screen both "more" buttons open it on the wrong power-up, for example Shield instead of Magic. The screen that opens it should decide which power-up it shows.

Today ScreenBuyPowerup.Show reads selectedPowerup from the eighth character of UIButton.current.name. That follows the button naming used in ScreenPlaying.ButtonUsePowerup. It breaks for any other caller whose button name does not carry the index in that position. ScreenStageHelp is such a caller: its second slot should show the stage's own power-up, but the name gives no reliable index. I could rename the help buttons to fit the pattern. That is fragile, though, and cannot work for a slot whose power-up changes with each stage. So I will make selectedPowerup public and have each caller set it before calling ShowUpon. Show then just toggles parentPowerups by index.

Every path that opens this screen must now set the field first. Otherwise it silently shows the last selection. ScreenPlaying sets it to powerupIndex, and ButtonMore1 and ButtonMore2 set Aim and the stage's hint. Any other callers probably need the same check. A test should open the help screen on a stage whose hint is Magic, press the second button, and expect the title "Magic".